The roulette dialog code is hard to read because of vague local names and a misspelled method. The spin-cost string is just `str`. The close and spin buttons are fetched into `btn` and `btn2`. The method that runs when the wheel stops is spelled `RouletteRotatrComplete`. The same kind of generic naming appears across the other dialog classes. I want these renamed so that each name says what it holds or does, and the typo fixed. Behavior must not change at all. The goal is only to make the dialogs easier to read and maintain consistently.

In the spin-button refresh, the dialog builds the cost text from `Globals.gRouletteSpinCost` into a local called `str`. It compares that against the label's current text and assigns it when they differ, sometimes with a smooth transition. `InitButtons` gets the `Button` components of `button_close` and `button_spin` into `btn` and `btn2`. It wires each to `ButtonPress` and calls `CommonFunctions.DisableButtonOverDownColors`. After the spin tween, `LeanTween.delayedCall` invokes `RouletteRotatrComplete(needItemId)`, which plays the win sound. None of this is wrong functionally. The names just hide intent, and the method name has a typo.

I'm renaming `str` to `spinCostText`, `btn` to `closeButton`, `btn2` to `spinButton`, and the method to `RouletteRotateComplete`. The button locals follow the pattern I'm using in the other dialogs, where `cont_var` and `continueButtonButton` become `continueButton`. That keeps the dialogs uniform. I considered reusing the member fields directly instead of locals. But the fields hold `GameObject`s and the locals hold `Button` components, so a distinct local name is still needed. The new names don't collide with `m_closeButton` or `m_spinButton` because of the `m_` prefix.

The method is private. Its only call I know of is the lambda passed to `delayedCall`, and I rename that call in the same edit. I should still search the project for the misspelled name. Something like an animation event or a `SendMessage` string would break silently after the rename. Within each method the locals are scoped, so renaming every use is enough.

There's no new behavior to test. A check should confirm the dialog compiles, both buttons still respond, the cost label still updates, and a spin still ends with the win sound and reward handling.